Several local variables in the helper code have names that don't say what they hold. Exception variables are called deter and deter1, the SDK-level check uses number2check, and the notification screen holds the dismissed-notification string in ss. Readers have to work out what each one means. The helpers should read clearly, and their behaviour must stay exactly the same.

This is a rename-only cleanup. The date-parsing helper first tries Convert.ToDateTime. On failure it falls back to ParseExact with DATE_FORMAT_SAVE_TO_LOCAL_DB1, and if that fails too, with DATE_FORMAT_SAVE_TO_LOCAL_DB2. The caught exceptions are named deter and deter1, and neither is used in that method, so ex and ex2 will do. The later catch block writes its exception to the console, so that rename has to reach the WriteLine call as well. In IsKitKatWithStepCounter the cast SdkInt is compared against 19, so sdkVersion says what it actually is. The `>= 19` check and the two HasSystemFeature checks stay as they are.

The same pass covers the notification list, where ss becomes deletedNotificationIds. I'm deliberately not touching its substring Contains matching. The comment there already notes that an ID such as 12 is hidden when "123" is dismissed, but fixing that would change behaviour and belongs in separate work. The new names don't shadow anything in their scopes, so the code should compile to the same logic. No new test is needed, though the existing date-parsing and step-counter paths should still pass.